When a long line in the print box wraps onto several display rows, actions that work on the caret's line pick up the wrong text. Affected are removing a leftover "#" prompt before the next LIST, editing the caret line, and setting breakpoints. They should always use the logical line the caret sits on, however earlier lines wrap.

Today every place that needs "the caret's line" calls RichTextBox_print.GetLineFromCharIndex(SelectionStart) and uses the result to index RichTextBox_print.Lines. GetLineFromCharIndex counts display rows, so each wrapped row of an earlier long line shifts the index. Lines, by contrast, is split only on real line breaks. After a wrapped line the index points past the intended entry, or off the end of the array. In this file that breaks the lone "#" check in the LIST path, and it breaks the line read when nothing is selected. The same pattern appears in the other handlers (edit, BKP Set, B) and needs the same fix there.

I compute the index as the number of '\n' characters in Text before the caret, using Take and Count. That matches how Lines splits, and it avoids toggling WordWrap. It is linear in text length, which is fine for this box. Tests should set text with a long wrapped line followed by a short line, place the caret at the end, and check that LIST still strips the "#", that edit copies "20 A=2", and that BKP Set and B send the right line numbers.